Code paths that work with the TaldeRo platform's scan job service cannot compile or run here. That service stores scanned pages in the TaldeRo data store, ends jobs on the TaldeRo server and sends e-mail notifications. A TaldeRo scan job service should exist that works like the normal scan job service. Its TaldeRo-only operations should fail clearly with TaldeRo's "unavailable" error, not silently succeed.

Callers need a TaldeRo scan job service type to bind to. They scan a page with a page collection and a stored image id and info, terminate a job from its JavaIndexField list, and send an e-mail notification for a user and reason. Right now nothing in the project provides that type, and the platform itself is not part of this build. I derive from ScanJobService so everything outside the TaldeRo-specific calls behaves exactly like the ordinary service. The three TaldeRo calls each throw TaldeRoException.Unavailable(). Returning null or doing nothing would let a page look stored, or a job look ended, when nothing happened. A typed exception can be caught and reported the same way at every call site.

TerminateJob and SendEmailNotification are static, probably because callers reach them through the type. ScanPage is an instance method. I still need to check that its four-parameter signature does not clash with or hide a ScanPage on ScanJobService. The class goes in its own namespace block in this file, with usings for the document, legacy, scan job and TaldeRo destination types. A test should pin down that each of the three calls throws TaldeRoException, and that inherited ScanJobService behaviour is unchanged through the subclass.